In the consolidated report, the first section shows only the experiment's base information (name, file, type, creator, instrument, run times, comment), but it is called just "Experiment" next to the other sections. Its name should say what it holds, and it should still render untitled and compact.

Right now `GetControlTitle` and `CreateReportControl` both check for `ConsolidatedReportItemType.Experiment`. The first one suppresses the title, which per its comment makes `GetControlDesiredHeight` use a 15 spacing in place of 35. The second builds a `ReportExperimentBaseInfoControl` from `experModel` and `experFileName`. The enum member is being renamed to `ExperimentBaseInfo` where the enum is declared, so both checks have to follow it or the file stops compiling. Keeping an alias with the old name is not a good option: the title is looked up through `itemType.ToString()`, and two names on one value make that lookup ambiguous.

The rename changes the lookup key to "ConsolidatedReportItemType.ExperimentBaseInfo", so the i18n resources need the matching key. Anything that saves section choices by name probably needs checking as well. A test should pin down three things. An experiment without samples or results is offered exactly the five setup sections, with base info first. All five are selected. The base-info item is not selectable.